Player profile handling breaks in two ways. After a profile is deleted, reloading profiles before saving brings it back from disk, even though pending deletions are supposed to survive a reload. After a reload, the selected profile is a stale copy, so changes made to it are never saved. Deleting the selected profile also leaves it selected. Selection and deletions should hold up across reloads.

Today `DeletePlayerProfile` removes the entry from `Profiles` and records the name in `deletedProfilesSinceLastSave`, but `Selected` keeps pointing at the removed object. `LoadAllProfiles` clears `Profiles` and reads every file with `ProfileExtension`. The deleted profile's file is still on disk until the next save, so it comes back, which contradicts the comment saying pending deletions are kept. The reload also builds new profile objects, and `Selected` still holds the old instance. Edits made through `Selected` then go to an object that `SaveAllProfiles` never sees. I'll skip files whose name without extension is in the pending-deletion set. Before clearing, I'll record whether `Selected` is one of the listed values, and afterwards re-select it by name through `SelectPlayerProfile`, rather than trying to copy fields onto the old object.

There are edge cases. The dictionary key comes from the JSON `Name`, not the file name, so the skip relies on the two matching. That is probably true, but it needs a look. A selected profile that was never saved has no file, so calling `SelectPlayerProfile` on its name may fail, and I need to check how it behaves there. `ContainsValue` probably compares by reference, which is what I want. When the selected profile is deleted, I fall back to a fresh `DefaultPlayer` profile. A test should change `Selected` after a reload, save, reload again, and check that the value persisted.